Callers of the generic select-query helper have to cast its result to a List before using it. If the helper ever hands back some other list type, those casts throw InvalidCastException at runtime rather than failing at compile time. Callers should receive a List directly, with no casts.

Right now every caller of ExceuteSelectQuery does the same thing, here included: it casts the result to List of the DTO type. In this method that result is WorkOrderShortagList, loaded by the query with IndentId substituted for each :indentid. Comments elsewhere already admit that the cast only works while the DAL happens to build a List. I'd rather the helper's declared return type be List<T>, so the compiler checks every call site. The other choice would be to change all callers to accept IList, but many of them index into the result, pass it to serializers typed on List, or store it in List fields, so that means more churn for no gain.

Every DAL implementation and interface that exposes ExceuteSelectQuery has to change along with this, and then each cast in the BLL comes off. This code reads WorkOrderShortagList.Count == 0 to decide the order can be closed, so an empty result has to come back as an empty List, not null. A test should pin that down, and also check that a normal query returns a populated List.